The test helper for multipart postbacks accepts only one file per call. One test that uploads several documents at once gets around this by reflecting into the site's private HTTP client and building the multipart form by hand. Excel report tests either do the same to download workbooks or read them straight from the web folder on disk. The helper should take any number of files, and tests should fetch served files through the site, so they stop depending on private internals or the disk layout.

Right now `Site.PostFile` takes one `fileName` and one `content` and adds a single part under the upload control's field name. To post several files to `DocFile`, a test pulls `client` out of `Site` through `BindingFlags.NonPublic` and copies the form-building logic. I'm changing `PostFile` to take a `Dictionary<string, byte[]>` of name to content and add one part per entry, all under the same control field name. A dictionary fits because file names in one post are unique anyway. Keeping an overload for the one-file case would avoid touching callers, but two ways to do the same thing isn't worth it. That means every caller needs updating, including the two calls in this attachment-master test, which become one-entry dictionaries. What they assert stays as it is: the stored `FilePath` and the content served from `/Attachments/`.

Downloads get the same treatment. I'm adding `Download(url)`, which resolves the URL against `Address` the way a browser would for a relative link from the page. It asserts a 200 response before returning the bytes, so a missing report fails at the status check instead of inside ClosedXML. The report tests then read workbooks from memory and no longer need the `GARROVO_MAIL`-based path. For this file, the check is simply that the upload-then-edit flow still records and serves the first and second files.